On the filter creation form the two barcode group boxes from the base form are hidden, but the filter group keeps its original fixed size and position. The result is a large empty area where the barcode groups used to be, next to a small filter editor. The filter editor should take over the space the hidden groups occupied. The text box should grow to fill it, and the buttons should stay lined up along its right edge, with the send button at the bottom. Filters are easier to write and read when the editor uses the available room.

Right now the constructor calls the base constructor and InitializeComponent, then finds "grpBoxBarcodeConfig" and "grpBoxBarcodeSamples" through a recursive Controls.Find and sets each one invisible. Nothing moves into their place. grpBoxFilter keeps whatever location and size InitializeComponent gives it. None of its children have an Anchor set, so even resizing the group would leave textFilter at its designed size and the buttons at x = 662.

I want the filter group to cover exactly the area of the two hidden groups, so I keep references to both controls and set grpBoxFilter.Bounds to Rectangle.Union of their Bounds. I take the size from the hidden controls instead of hardcoding a new location and size, because those groups are laid out by the base form. If that layout changes, the filter group follows it without another edit here. The union only makes sense if both groups share a parent with grpBoxFilter, since Bounds is relative to the parent. I still need to check that in the base form's layout. The [0] indexing throws if a name is missing, which is the same as the current behaviour.

To make the children follow, I anchor them in InitializeComponent. textFilter gets all four sides so it stretches. butFilterNew, butFilterOpen and butFilterSave get Top|Right so they stay stacked at the right edge. butFilterSend gets Bottom|Right so it sits at the bottom corner. The anchors are set inside InitializeComponent, and the bounds change comes after it in the constructor, so the resize carries the children along. A test should open this form and check three things: grpBoxFilter's bounds equal the union of the two hidden groups, both barcode groups are invisible, and textFilter's right and bottom margins inside the group are the same as before the resize.